The menu is empty when it opens. No aircraft groups or cities are built, and the controller always reports that no aircraft is selected. Because of that, picking a city never loads its missions and the play button cannot start a flight. The menu should build its strips when it opens and report the aircraft the player actually selected.

Right now MenuController only holds references such as inapps and weeklyPromotion. It has no startup logic, and GetSelectedAirplaneName returns string.Empty. MenuContainerCities only loads a mission file when that name is non-empty, so nothing downstream can work. I'll add a Start method. It builds the sprite dictionaries by sprite name from airplaneGroupsTextures and airplaneTextures. It then reloads citiesDefinitions from the Cities XML resource, finds the MenuContainerAirplaneGroups and MenuContainerCities in the scene, and has each lay itself out from a shared left offset of 20 pixels. The groups strip also gets canvasX.

citiesDefinitions is static, so it has to be cleared before loading. Otherwise reopening the menu would append a second copy of every city. I'll keep the groups container in a field so GetSelectedAirplaneName can simply delegate to it. The controller shouldn't track selection itself. The order matters: the cities need the definitions to exist before LoadCities runs. A test should open the menu twice and check the city count stays the same. It should also select an aircraft and a city and check that the selected name comes through to the mission lookup.